Calling a generic method without spelling out its type arguments does not work today. A call like Pick(0, fired) for a method declared Pick<T>(T a, T b) finds no usable overload, because the compiler never works out T from the arguments. Callers should be able to leave the type arguments out, as C# 2 allows, and have them inferred from the argument types. When they truly cannot be inferred, for example System.Array.AsReadOnly(null), the compiler should report CS0411 instead of some less helpful error. Ordinary code relies on this, so it matters.

In overload resolution, candidate building handles a generic method by using the explicit type arguments as its method arguments; there is a "no inference yet" note there. With no explicit type arguments, the size check fails and the candidate is skipped. So Pick(0, fired) ends up with nothing to call. I plan to infer only when no type arguments are given and keep the explicit path as it is. Inference follows the C# 2 rules: match each argument type against its parameter type, looking through ref/out, array element types of equal rank, and the type arguments of a generic type found among the argument's bases and interfaces. A type variable that stays unbound, or is bound to two different types, makes inference fail. Null and method-group arguments add nothing. A params method can take its trailing arguments against the element type unless a single array is passed in that slot.

A failed inference must not be silently dropped. I remember the generic method whose inference failed when the argument count fits, or when it takes a params array, so that CS0411 can be reported instead. Where that error is raised from the recorded method still needs a look in the other resolution files. Generic bodies also need default(T) to produce a zero-init node rather than a constant, since a type variable has no known constant zero.

In the end-to-end test I change the printed value to Pick(0, fired). Both arguments are int, so T is int and the result is fired, and the expected output stays the same. That line now exercises inference. The ArrayList construction becomes a collection initializer with the same single "x". For the error table I add System.Array.AsReadOnly(null). null gives no binding for T, so CS0411 should appear. I match only the error code, not a line and column.